Paging through the exam screen changes which page the level map reopens on, so going back to Maps lands on the wrong chapter. Also, the locked exam chapter's button opens the wrong exam, not the Legend Licence its hint names. Both should behave as players expect.

When an exam page finishes scrolling, ItemExamWidget.OnFinished writes its index into GameSettings.IndexLevelPage rather than IndexExamPage. Any exam browsing therefore clobbers the saved maps page. In ItemChapterWidget.GotoExamView, index is clamped in place to the last exam, and only then is one subtracted. That has two effects. The exam chapter at index 9 lands on the second-to-last exam instead of the last. And because ChapterInfo is looked up by index on every access, the widget afterwards reports a different chapter.

I will point OnFinished at IndexExamPage. I will compute the exam page as Mathf.Clamp(index - 1, 0, Count - 1) without touching index. This also stops chapter 0 from producing -1, and I will remove the stale ChapterInfo comment.

The test should cover the full sequence. Move to maps page 1, browse four exam pages, and return to Maps: the page should still be 1, with chapter2 present. Then page to chapter10, check that its hint text is correct, and click its lock to confirm the exam opens titled "Legend Licence".